The building model class no longer builds because it refers to enum members and constants under names the project does not define: item slot types, building types and IDs, resource spot states, event types, and the function-open lookup for the totem. Other gameplay classes (tower, guide, pet) have the same problem. Please point every such reference at the definitions the project actually has, without changing behaviour. Harvesting with a full bag, portal state updates, locked-building tips, award panels and the totem unlock check should all work as intended once the project compiles again.

Right now the building model checks several things by name, and those names do not resolve. When a resource field (资源场) or cave (洞穴) is collected, it checks for an empty bag slot using `(int)E_ItemType.Resource`. `UpdateFreeStatus` checks the building type against 村民住所 and 联盟驻地, then against 大门 to decide whether to call `DoorUpdateState`. The spot loop compares against `ENUM_RES_SPOT_STATUS.SPOT_FREE`. `SDoorUpdateState` looks up `E_BuildingID.大门`. `TipExt` branches on 幻境 and Boss讨伐. The award code tags the award with `E_EventType.EVENT_HARVESTED`. The totem path reads function-open data through `E_DataType.FunctionOpenDataBase` and `E_FunctionOpenStep.OpenJT`. None of these match the enums and constants the rest of the project uses, so the file fails to compile.

The cause is naming drift, not broken logic. The sibling files are being fixed the same way. The tower code moves to `ScriptInfo.ITEM_SLOT_BAG`, `ScriptInfo.VALUE_TYPE_FOOD` and `E_BuildingID.元素塔`. The guide code moves to `PlayerData.ITEM`, `PlayerData.EQUIP` and `E_BuildingFunctionType.eTrainSoldier`. The pet code moves to `PET_EVENT_TYPE` members and `ScriptInfo.VALUE_TYPE_*` constants. I'll follow the same conventions here so every caller reads slots, data tables and types the same way.

The concrete mapping is as follows. The bag check becomes `ScriptInfo.ITEM_SLOT_BAG`, the same constant `TowerAreaData.CheckBag` now uses. The gate becomes the portal (传送门) in both the type check and the ID lookup. The dwelling becomes 民居. The idle spot state is `SPOT_IDLE`. The illusion building in `TipExt` becomes the element tower (元素塔), and the boss branch becomes 造物主遗迹. The award event becomes `ENUM_EventType.EVENT_BUILDING`. The altar becomes the totem (图腾), and its function-open record is read from `PlayerData.FUNC` keyed by `MainUI.FUNC.TotemImage`.

I considered adding aliases to the enums so the old names would resolve. I'm not doing that, because it would leave two names for the same value and repeat the drift. Going straight to the project's current constants is simpler, and it is what the neighbouring files do.

Some edge cases need care. In `UpdateFreeStatus`, the condition becomes "type is not 民居, or type is 造物主遗迹". The second clause is already covered by the first, so the test effectively reduces to "not a dwelling". I'll keep the expression's shape and not change its meaning here. 造物主遗迹 now appears both there and in the `TipExt` boss branch. I still need to check that this building really is the one whose unlock depends on function-open type 10; the boss branch was originally written for Boss讨伐, and the chosen member probably corresponds to it, but I need to confirm. The bag check also shifts from an item-type value to a slot-type constant, so I need to confirm `SearchEmptySlot` expects a slot type. The tower code's use of the same constant suggests it does. Finally, the totem branch dereferences `fo` directly, so the `PlayerData.FUNC` table must return a record for `TotemImage`.

Beyond this file, the change needs the tower, guide and pet updates that go with it, plus whatever other classes still use the stale names. The first test is a clean build. After that, tests should cover these behaviours:
- Collecting from a resource field or cave with a full bag shows the error toast and returns early.
- A graded portal triggers `DoorUpdateState`, both from `UpdateFreeStatus` and from `SDoorUpdateState`.
- A dwelling skips the production branch.
- The first idle spot is picked up.
- The element tower shows the grade tip below its master grade.
- The award panel receives the building event type.
- A graded totem consults the function-open record and compares its grade with the master's grade.